In the two loops that mirror check and selection state from one list view onto listviewdoc, the found row sits in a local named item2. That name says nothing about which list the row comes from. It reads like a second copy of the loop item. I want the name to say it is the row in listviewdoc, so the loops are easier to follow. Behavior must not change.

Both loops work the same way. They walk items in one list and look up a matching row in listviewdoc with FindItemWithText, then act on it. The first loop looks up by item.Tag with a prefix match and checks the found row. The second looks up by item.SubItems[2].Text across subitems and selects it. In both, the result is stored as item2. Next to the loop variable item, that name suggests a second element of the same collection, not a row from the document list. I will rename it itemDoc, which ties it to listviewdoc.

This is a pure rename of a local in two separate scopes. The calls, arguments, null checks and the Checked and Selected assignments stay as they are. Each declaration lives inside its own if block, so there is no clash between the two. Nothing outside these blocks refers to the name. No test is needed beyond confirming that the file still compiles.